A report stored in the definitions table can't be found when the report parameter holds its uid in a different case, for example in uppercase. The uid lookup should ignore case and surrounding spaces, and it should keep the braces and hyphens of a « {guid} » uid.

SimpleUID currently decomposes the text to FormD, drops non-spacing marks, lowercases ASCII letters and digits, and turns everything else into '_'. A uid like {5F0C2B7E-1D2A-...} becomes _5f0c2b7e_1d2a_..._. That no longer matches the « {guid} » form stored in the uid column of definitions, so building a report by name from a parameter value probably fails to find its row. I'll change SimpleUID to trim blanks and lowercase invariantly. Case and stray spaces are the only variations I want to absorb. Keeping the mangling and mangling the stored column as well would be the other option, but it would break comparisons against raw SQL values. Before that, I need to check the other callers of SimpleUID, since some may rely on the underscore form for things like identifiers.

The test should store a definition under a lowercase uid and set the parameter to the uppercase version. Then it should construct CustomReport(ctx, "facture") and render it. This checks that lookups ignore case. Null input still gives an empty string.